The Suscripciones shortcut folder has to be found under the all-users Start Menu Programs folder, which is where the shortcut belongs, and resolved through the special-folder identifier that the shared Tools helper uses for that location. The lookup should use that identifier.

Today the code builds the path into a 260-character (MAX_PATH) StringBuilder by calling Tools.SHGetSpecialFolderPath with Tools.CSIDL_COMMON_PROGRAMS. It then appends parentFolder and SubscriptionShortcutFolder. The shortcut should sit in the all-users programs folder, and I want the lookup to use the Tools constant that names that folder, CSIDL_ALLUSERSPROGRAMS. Tools may also be changing alongside this, so I still need to confirm that it defines that constant with the intended CSIDL value and that no other caller still refers to the old name.

I am only swapping the identifier. The buffer size, the create flag of false and the two Path.Combine steps stay as they are. The call's return value is still not checked, so if the lookup fails, sb comes back empty and the combined path becomes relative. That behaviour is unchanged by this work. A test should check that the resolved folder is the common programs folder followed by parentFolder and then Suscripciones.